In RefreshTrayArea, several FindWindow and FindWindowEx calls pass the window-name argument as an explicitly cast `(string) null`. The casts add clutter to an already dense routine and make the calls harder to scan next to the ones that pass a real window name. I want these calls to read as plain `null` arguments, with the method behaving exactly as it does now.

RefreshTrayArea walks a chain of windows. It finds a top-level window by class, then descends with FindWindowEx through the children of each handle found. If a step finds nothing, the next search uses IntPtr.Zero as its parent, as the comments explain. Where any window title is acceptable, the code passes `(string) null` as the window name: on the first FindWindow, on the next two FindWindowEx calls, and on the FindWindow that looks up the overflow window. The cast adds no information for the reader. It only matters to the compiler if an untyped null would be ambiguous.

So before I drop the casts, I need to check the P/Invoke declarations of FindWindow and FindWindowEx. If each has a single signature whose window-name parameter is a string, a bare `null` binds the same way and produces the same call. If there is an overload whose last parameter is another reference type, a bare `null` would be ambiguous or would pick a different overload, and the cast would have to stay. An overload that takes IntPtr in that position is not a problem, because IntPtr cannot accept null.

The calls that pass a looked-up name from StringResources.StringTable stay as they are. The handle chaining, the order of the name attempts and the overflow-window fallback are also untouched. No other file gets the same tidy-up, so the overload check applies only here. No behavioural test should change. The existing build compiling cleanly, without ambiguity errors, is the main check that the casts were redundant.